The designer-generated code in the HMI dialogs and screens is full of redundant casts, such as DateTime values built from a literal 0 wrapped in a long cast. They add noise and analyzer warnings. The goal is to strip them out without changing any runtime behaviour.

In this dialog's InitializeComponent, dplyTimeFinished and dplyTimeStamp are both initialised with new System.DateTime(((long)(0))). The cast does nothing. The only single-argument DateTime constructor takes ticks as a long, so a plain 0 already binds to it and the int literal widens implicitly. Writing new System.DateTime(0) produces the same value at tick zero. I prefer this small literal cleanup over replacing the line with DateTime.MinValue. That would also be equivalent, but new DateTime(0) stays closer to the form the designer writes, so later regeneration is less likely to churn the line.

Other files need the same cleanup: the Color.FromArgb calls with doubled byte/int casts, the ((object)(0)) assignments on data holders, and some int casts on HeatNumberDigits. Dropping the int cast on HeatNumberDigits needs a check that the property already has a type that binds to the same GetFormatedHeatId overload. A test, or a look at the designer, should confirm that both display controls still start at tick zero.